The data filter form has several faults. Filtering a report a second time drops the conditions already applied. A report with many columns can break the form. An empty connection error handler hides failures when a field's value list cannot be loaded. After the "not a number" warning the form still closes, so the user cannot fix the entry. A To date entered on its own is not always used. Date conditions are written in a form the database does not read reliably. Filters should build on what is already there and give correct, readable date conditions.

When the form loads, it takes `clsGlobals.CurrReportSQL` and cuts it before WHERE into `BaseSelection`. The reader uses that to learn column names and types. `PraseSQL` then rebuilds the statement from `BaseSelection.ToUpper()`. So any WHERE the report already carried is gone before the new conditions are added. This is why a second filter forgets the first: Bob Smith comes back after filtering on "m" even though the earlier conditions excluded him. The ORDER cut has its own problem. It searches and substrings the original SQL, not the already cut text. When both WHERE and ORDER exist, it replaces the WHERE cut with a string that still holds the WHERE clause.

I plan to keep two strings. `BaseSelection` stays the column-discovery query, with the ORDER search run on it after the WHERE cut. A new `OrgSelection` holds the whole report SQL, and `PraseSQL` works from that. It already pulls out the existing WHERE and ORDER BY parts (`OrgWhere`, `zOrderBy`), so it needs the full text to merge with. I could instead stop cutting `BaseSelection` at all. But the reader really only needs the columns, and running the filtered, ordered query there is wasted work, so two strings is clearer.

`Fields` is a fixed `string[20,3]`. A report whose reader has more columns than that can probably overrun it. I will size it from `readerRpt.FieldCount` once the reader is open, since there can never be more selectable rows than columns. Fields that are not selectable leave rows empty, and that costs nothing.

Errors need the same care. If the Load query fails, the catch shows a message and closes the form, but it leaves `connRpt` open, so I will close it there. The two value-list loaders for combos and lists have empty catch blocks. I will show a message naming `fldName` and close `connFldList` in each. The field then simply shows no values rather than failing silently.

In `PraseSQL`, a bad number returns early, but `Execute_PB_Click` closes the form anyway and the user loses the chance to correct it. I will make `PraseSQL` return false on those checks and true at the end, and close only on true. `CurrReportSQL` is not touched on the failing path, but the formatted summary may already hold earlier fields. I should keep that in mind, because on a retry the summary is probably rebuilt. That needs a look. For dates, a lone To date is swapped into From only when it is earlier than the unchecked From value. I will swap whenever To is checked and From is not, the same way a lone To number is treated. The SQL itself currently gets `ToString("s")` unquoted inside `DateValue`, which yields bare text like a date with a time part. I will quote it as 'yyyy-MM-dd'.

A test should filter twice and check that the second result still honours the first condition. Another should run over every column of a table. It should enter a word for a number, press OK, and assert exactly one warning with "Please enter a valid Numeric value for: NumOfContacts" while the dialog stays open. It should then correct the number, check only the To date, and expect the SQL to end with both conditions, the date written as DateValue('2099-01-31').